The account tests await the bind and pay command tasks with no limit. If the app never finishes one of these flows, the test hangs and blocks the whole serial test run. Each such wait should fail after a bounded time instead.

In GalvimexAccountTests, the trial bind test starts TrialBindCmd, approves the login and then awaits the bind task directly. The payment test marks the payment paid on the server and awaits the pay task the same way. Tests in the assembly run without parallelization. So if the polling behind either command never sees approval or payment, or a continuation never gets scheduled, the await never returns. The run just stalls and gives no clue which step failed.

Wrapping each await in WaitAsync(TimeSpan.FromSeconds(30)) turns the stall into a TimeoutException at the exact step. I keep the asserts after it as they are. I use a plain timeout on the await rather than changing the view model's own polling, because the product code's waiting behaviour is not what these tests check. The same bound belongs on the login awaits in the sign-in tests so the suite behaves the same throughout. Probably the per-test setup should also let leftover proxy, core and save work finish first, since that is a likely source of these hangs.